Updating the splash screen status text from a background thread can crash with a null reference once the splash screen is closed or not yet created. Status updates should be skipped when no splash screen exists rather than throwing, and startup and shutdown must not fail because of them.

Today the status update method reads the field mSplashScreenUC directly, calls InvokeRequired on it, and inside the invoked delegate reads the field again to call SetStatusInfo. If the field is null, because the splash is not yet created or has already been torn down, the InvokeRequired check throws. Because the field is read again inside the delegate, another thread can also null it between the check and the marshalled call, so the delegate can hit a null reference too.

I will copy the field once into a local, check that local for null before testing InvokeRequired, and have the delegate capture the local instead of the field. Then the check and the call always use the same instance. A lock around the field would also work, but it is heavier and could deadlock against the UI thread during Invoke. A disposed but non-null control can still make Invoke throw, and this fix does not cover that. A test should call the status method with the field null and expect it to return quietly.